The test helper `Terminal` now takes its merchant name and merchant number per instance, so a test can model another store. One existing test still reads them statically and no longer compiles. It should query totals for the store its own terminal belongs to.

This test builds its own `terminal` and checks totals through `Global.ElvotorData.GetTotals`. For merchant and merchant number it reads `Terminal.Merchant` and `Terminal.MerchantNumber` from the type. The terminal number comes from the instance. Those two values are now readonly instance fields, set from constructor arguments that default to "TEST STORE" and "000900". The static access fails to build. Even if it built, it could query the wrong store once a test passes other values, as the retail test does with "" and "900". The fix is to read both from the `terminal` instance, matching how `TerminalNumber` is already read.

I could hard-code the default strings, as the activation test now does. That would tie this check to the defaults instead of to the terminal under test, so I prefer the instance fields. The assertions stay unchanged: zero CC sales, one VD sale, and 100.00 VD amount with AQID 99. Any other static uses of these fields elsewhere probably need the same treatment, so I should search for them.